The defect position test in SystemModule.Tests fails whenever the database already holds defect positions besides the two the test saves. It should check only that its own positions, DP1 and DP2, come back from GetDefectPositionData. Rows from seed data or other tests should not matter, so the suite passes reliably against a shared or pre-populated database.

Right now the test adds DP1 and DP2 through SaveDefectPositionsData. It then asserts that GetDefectPositionData(1, admin) returns exactly 2 rows in Tables[0]. After renaming DP2 to "Foot", it asserts the same for GetDefectPositionData(0, admin). Those counts hold only if the table held no other positions to begin with. Any seeded reference data, or leftovers from another test using the same database, makes the total exceed 2 and the assertion fails. The failure has nothing to do with whether the save or the query works.

I'll keep the expected value of 2 and filter the result to the test's own rows with a Select on DefectPositionCode in ('DP1', 'DP2'), then compare the Length. Cleaning the table first would also work, but that is more invasive and could disturb other tests. Asserting greater than or equal to 2 is weaker, because it would miss a missing or duplicated DP row. The filter still catches either of those. It uses the same column name the test already uses elsewhere, so it fits the returned schema. The two SaveDefectPositionsData asserts stay as they are, since they count rows the test itself affects. The GetDefectPosition lookup for DP2 stays too, since it is keyed by code.